The summon-effect script that flies its Obj along a curved path is hard to read because of misspelled and misleading names. "star" stands for start, "Beizer" for Bezier and "Rodom" for random. endTrans holds a position, not a Transform. idlePoint actually holds the waypoints still to be flown. Throwaway names like dianDistance, rotatoAngle, tempVec and obj make the small amount of math hard to follow, and the doc comment repeats the typo. I'd like the names to say what things are, with the shared Bezier helper spelled correctly too, and no change in how the effect plays.

The script works like this today. AwakePlayAnim takes a start and an end Transform, clears the queue and the onMove flag, and hides Obj. If both transforms exist, it aims at a point 2.5 units above the end, places Obj at the start and calls PlayAnim. PlayAnim picks a random control point, asks BezierUtils for an 11-point curve (10 segments) and enqueues every point after the first. FixedUpdate and the DOMove OnComplete callback then drain that queue in 0.05 s linear hops. The logic is fine. What gets in the way is the naming.

Several names mislead rather than just look odd. endTrans is a Vector3, so a reader expects a Transform and wonders why it isn't followed. idlePoint suggests resting positions, but it is the queue of waypoints not yet flown. "star", "Beizer", "Rodom" and "rotato" are plain misspellings. dianDistance and obj carry no meaning. obj is especially confusing because the class already has a public Obj for the game object, while the local holds a yaw angle in radians.

My plan is a rename only. endTrans becomes endPosition, idlePoint becomes pendingPoints, and the star parameter becomes start, with the summary comment fixed to match. GetRodomPointCentre becomes GetRandomPointCentre, and the locals become controlPoint, bezierPoints, distance, rotateAngle, toTarget and yaw. I considered going further, for example inlining the control-point helper or replacing the queue with a DOTween path. That would change timing or behaviour in a visual effect, though, and those changes deserve their own review. I'm keeping this to names.

The helper's misspelling lives in BezierUtils, so GetBeizerList becomes GetBezierList there in the same change, and this call site moves with it. Any other callers of GetBeizerList in the project will stop compiling until they are updated, so I need to search for them. The renamed fields are private, and endTrans and idlePoint are not serialized. Obj, the only inspector-facing field, keeps its name, so prefabs shouldn't lose any references. AwakePlayAnim stays public with the same signature. Renaming its parameter only matters to callers that pass it by name as "star:", which I should also grep for.

One thing I'm noticing but not fixing here: PlayAnim compares endPosition against null. Since it's a Vector3, that half of the guard can never be true. The new name makes this easier to spot. That guard still needs a separate look, but it is a behaviour question and doesn't belong in a rename.

For verification, the main check is that the project compiles with no leftover references to the old names. A small edit-mode test on GetBezierList should confirm it returns segments + 1 points, starting exactly at start and ending exactly at end. A test on GetRandomPointCentre is awkward because of the random rotation, but the distance of its result from the origin is independent of the angle. From the example in the comment, start (0,0,0) and end (0,0,50) give a pre-rotation point of (10,0,10). So the result should always sit at the distance of (10,0,10) from the origin. A quick play-mode run should show the same curved flight as before.